In PlayerMovement, the loops over tagged trees and rocks name their loop variables treeTransform and rockTransform, though each holds a GameObject, not a Transform. The misleading names make the proximity checks harder to read. The loop variables should be named for what they actually hold, with no change in behaviour.

PlayerMovement calls GameObject.FindGameObjectsWithTag with "Tree" and with "Rock". It loops over each resulting GameObject array, calls GetComponent for TreeBehaviour or RockBehaviour, and checks isNear. The loop variables are called treeTransform and rockTransform, which suggests a Transform when each is really a GameObject. Someone reading this might look for a .gameObject hop that never happens. The other scripts have the same drift: Score names its wolf variable wolfPosition and PlayerLife names its fire variable firePosition. So I'm going with one convention everywhere, the singular noun plus "Object", which gives treeObject, rockObject, wolfObject and fireObject.

I considered shorter names like tree or rock, but tree and rock are already taken by the component locals inside the loops, so the "Object" suffix keeps the two apart. This is a rename inside each loop only, so each loop body must use the new name and nothing outside it is affected. The loop logic is unchanged, so a compile is the main check. A manual play test near a tree, a rock and a fire would confirm that the proximity flags still trigger.